In the menu editor, pressing Ctrl+Up while no menu item is selected (for example with focus on the OK button) should do nothing harmful: no error and no change to the menu. The key should still count as handled.

The menu editor's key handling, ProcessCmdKey in MenuEditorForm, probably acts on the tree's selected node to move items with Ctrl plus an arrow key. It likely assumes a node is selected. When nothing is selected, as when focus sits on OK, that assumption probably fails and the press throws or has an odd effect. The fix should return early when SelectedNode is null and still report the key as handled, so the form keeps the shortcut and nothing reaches the focused button. I prefer this to disabling the shortcut, because the toolbar move buttons and the keys should behave the same way.

I extend the existing menu editor test rather than write a new one. After the toolbar moves, it clears the selection and calls ProcessCmdKey by reflection with Ctrl+Up. It asserts the call returns true. The configuration is then saved with the same steps as before, so if those steps check the saved menu, they also show the key press moved nothing.